When tool files are taken over from the file buffer, rows of a given file class and subclass are never recognised. For a Massblatt document, the existing CAD drawing (class Graphic, subclass CADDrawing) is not deleted. The checks that should report a complete 3D start-default set (Inventor, Solid Edge, Solidworks), a 3D presentation (Step file) or a CAD drawing for a tool master never succeed. The tool then looks as if these files were missing. These buffer rows should be matched by their real class and subclass values, so that old drawings are replaced and the existence flags are correct.

In the buffer loop of clsTool, each BufferRow is checked against the file definitions. The code compares BufferRow.FileClass and BufferRow.FileSubClass with members of tool.files.clsDefinition.FileClass and SubFileClass, but it converts each member with .GetHashCode first. This happens in the Massblatt branch that calls BaseObj.Delete on an old CAD drawing. It also happens in the five checks that set _b3DStartvorgabeInventorExist, _b3DStartvorgabeSolidEdgeExist, _b3DStartvorgabeSolidworksExist, _b3DPresentationExist and _bCADDrawingExist.

That conversion is the bug. FileClass and SubFileClass are Short enums. For a Short, GetHashCode does not return the value: it copies the low 16 bits into the high half too, so 13 hashes to &HD000D. A buffer row holding the plain class number can therefore never equal that hash. The only exceptions are members whose value is 0 or -1, which may be why this went unnoticed for some pairs. So the old drawing for a Massblatt survives, and none of the existence flags is ever set from these rows.

The fix is to compare the row's value with the enum member itself. Visual Basic widens the Short enum to the column's numeric type, so the comparison uses the real value. I prefer this to wrapping the members in CShort or CInt. It is shorter, it reads like the intent, and it cannot pick up another hashing trap. I also put a short comment above the block that explains why GetHashCode must not be used for these two enums, so nobody adds it back.

I leave the DocTyp comparisons alone, both _Files.DocTyp and BufferRow.DocTyp against EnumDocumentType...GetHashCode. EnumDocumentType is probably Integer-based, and for an Int32 GetHashCode does return the value, so those checks likely work. I should confirm its underlying type. A wider question is whether other places in the project use GetHashCode on these Short enums, for example where buffer rows are written or other files are classified. Those still need a look, but this task is limited to this loop.

For edge cases, a class or subclass value of 0 behaves the same before and after. Rows whose class matches but whose subclass does not must still be skipped, because both conditions remain joined with AndAlso. The delete still runs only for Massblatt documents. With a working match it now really removes the Graphic/CADDrawing row. Anything that relied on that row surviving should be checked.

Tests should cover both paths. First, a Massblatt update with a buffer row of class Graphic and subclass CADDrawing must delete that buffer entry by tblToolFileBufferID. Second, a TM_3DStartvorgabe row of class CADPresentation with subclass Autodesk_Inventor, Dassault_Solid_Edge, Dassault_Solidworks or Step_File must set the matching flag. A TM_Werkzeugstamm Graphic/CADDrawing row must set _bCADDrawingExist. A negative case should show that the same class with a different subclass sets nothing. Using nonzero enum values such as 13 makes sure the old hash comparison would have failed, so the tests prove the fix.